Exporting an annotated picture should not change the stored annotations, and repeated exports should match. Today the export step scales paint stroke widths in place and leaves paint copies undisposed. Strokes on pictures larger than the view may thicken from one export to the next.

Right now the final-canvas export builds a `PathDrawInfos` for each completed path with `p.Paint.Clone()` and passes the list to `PathContainerHelper.DrawPathOnFinalCanvas`. That helper takes `info.Paint` as-is and multiplies its `StrokeWidth` by `horizontalRatio`. Its own comment says this changes the shared stored paint, so the width grows on every run over the same infos. The clone made here protects this caller, but nothing ever disposes those clones. Any other caller that passes the stored paint directly would still get its stroke width changed. The helper's per-text `textPaint` clones, including the one in the timestamp drawing, are not disposed either.

I'd rather put the copy inside the helper, as a `using` clone of `info.Paint`, and dispose the `textPaint` clones there too. Then every caller is protected and cleans up, and this caller can pass `p.Paint` as it is. Other callers of the helper probably need the same check. A test should draw a line on a 1600×1200 board, validate twice, and assert that both exports are byte-equal and that the line's `Paint.StrokeWidth` is unchanged.